Once the Spine player has been frozen by its delayed stop, every later call that plays an animation stays stuck on that pose. Starting a one-shot animation, a looping one, or a one-shot followed by a loop should always run at normal speed. A pending delayed freeze should no longer hit the new animation, because a character that silently stops animating looks broken.

Right now DelayTimeScaleZero waits for the given delay and then sets mSkeletonAnimation.timeScale to 0. Nothing ever sets it back, and its own comment admits this. The three play entry points all bail out when mSkeletonAnimation is null, then set the animation name and loop flag. They never touch timeScale, so a freeze persists into every later Play, PlayLoop or play-then-loop call. A second problem is timing: if the coroutine is still waiting when a new animation starts, it will freeze that new animation partway through.

I'm going to handle both problems in each play method, right after the null check. First it calls StopAllCoroutines, which cancels any pending freeze. Then it sets timeScale back to 1. Resetting timeScale alone would not stop a freeze that is still pending, so the cancel is needed too. StopAllCoroutines stops every coroutine on this MonoBehaviour, so I should check whether the class starts any other coroutine that has to survive a new play call. Probably it doesn't. Forcing the value to 1 also drops any deliberate non-default speed, which seems acceptable here. A test should freeze the skeleton, call each play method, and confirm timeScale is 1. It should also start the delayed freeze, call Play before the delay ends, and confirm timeScale is still 1 after the delay has passed.